The gene expression results dialog no longer builds or wires up its child tables. The tubes, samples and groups table view models expect their controller under a different constructor parameter name than the dialog passes. Their preparation step now needs the dialog's scoped region manager. The view-model lifecycle state that means "currently running" has also been renamed. The dialog should resolve all three tables correctly, prepare them with its scoped region manager, and keep only the selected tab active while the dialog itself is active.

Right now the dialog resolves the tubes, samples and groups table view models through the container with ParameterOverrides. The override key it uses is "quantificationAnalysisController". The table view models' constructors probably take that argument as "geneExpressionAnalysisController" now. If so, the named override matches nothing and the container either fails or tries to resolve the controller itself. That would give the tables a different instance from the dialog's QuantificationAnalysisController. I'll change the key in all three overrides. The value stays this.QuantificationAnalysisController. The "geneExpressionAnalysis" override that the tubes and samples tables receive stays as it is, and the groups table still gets only the controller. A follow-up rename of the dialog's own property would be nice, but it isn't needed for this.

The foreach that prepares each item in ResultsTablesItems calls Prepare() with no arguments. The table interface's Prepare probably now requires a region manager. I'll pass this.ScopedRegionManager so the tables register their regions in the dialog's scope and not the global one. The comment after the loop relies on preparation finishing before the tube table is selected, so the order stays: add to the list, prepare all, then set the selection.

In the SelectedViewModel setter, the guards compare State to ViewModelState.Activated. That enum member is probably now named Active, so I'll update both comparisons. The rule itself doesn't change: deactivate the old child and activate the new one only while the container is active. A null previous or new selection is still skipped.

Tests should check that each table receives the dialog's controller instance and that every table's Prepare receives the scoped region manager. They should also check that switching tabs while the dialog is active leaves exactly one child active, and that switching while it is inactive activates nothing.